Across the generated TDR message classes, `construct()` and the buffer-taking size-info method each store their result in a throwaway local and then return it. The code should return the value directly, with identical behaviour, so these serialization classes read cleaner and more consistently.

Right now `construct()` assigns `TdrError.ErrorType.TDR_NO_ERROR` to a local named `ret` and then returns that local. The overload that takes a byte buffer builds a `TdrReadBuf` from it, stores the result of `getSizeInfo(srcBuf, ref sizeInfo)` in `ret`, and returns it. Neither local is read anywhere else, so they add nothing. The same pattern recurs in many sibling classes under the names `iRet` and `terrno`. I return the expression directly instead. I'm not changing the generator's template style or adding any helper; the goal is only to remove the noise where it sits.

Behaviour stays the same. The early-return guard before the `TdrReadBuf` construction is untouched, and the `ref sizeInfo` argument is still filled by the inner call. The other classes need the same edit, and they differ only in whitespace, the local's name, and whether they write `this.`. Existing pack/unpack and size-info tests should pass unchanged. The points worth pinning down are that `construct()` still returns `TDR_NO_ERROR` and that the size-info overload passes through the inner method's error code unchanged.